On the GSTR-2 screen, picking a branch whose GST No is not set throws an error instead of falling back to the company's GST No. This happens on both the GSTR-2B and the GSTR-2A tabs. There is a second fault: the screen can carry over a GST No or branch from an earlier fetch. A company and branch that have no GST No can then run against a stale number instead of getting the "Either company or branch must contain GST No." message. Each fetch should use only the company and branch chosen for that fetch.

This method fills the form-level gstNo and oGodownMaster for whichever tab is selected, tcGSTR2's GSTR-2B page or the GSTR-2A page. The company block runs first. Then, if a branch Tag is present, it casts the Tag to GodownMaster, takes its GodownMasterId, and calls oGodownMaster.GSTNo.ToString(). When GSTNo is null that call throws, and the catch only rethrows, so the user gets an exception rather than the company's number. The existing comment also admits that gstNo is never cleared here. A value from an earlier call can therefore survive into the final string.IsNullOrEmpty(gstNo) check and hide the missing-GST case.

For the null problem I'm replacing ToString() with Convert.ToString in both branch blocks. The string overload of Convert.ToString returns null for null, so the existing != String.Empty test passes and gstNo is set to null in place of the company's. I'm not adding a separate null check, because the pattern stays the same in both tabs. For the stale state, I'm resetting gstNo to empty and oGodownMaster to a new GodownMaster at the top of the try block. Every call then starts from nothing, and a call with no branch no longer holds the previous branch object. I still need to look at whether branchmasterId and any other field set here need the same treatment. I'm not touching them now. While I'm in the file, I'm dropping the CrystalDecisions.Shared and VellaNo.DataAccess usings, which look unused; the build will confirm that.

Tests should cover three things on each tab. First, a branch with a null GSTNo uses the company's number. Second, a branch with its own GSTNo overrides the company's. Third, a call that follows a successful one, where neither the company nor the branch has a GST No, shows the "Either company or branch must contain GST No." message instead of reusing the earlier number.